The HRMS leave balance tests do not all run through the host. One of them resolves the leave manager from the dependency container and calls its attendance-deduction method directly, with an identity built by hand. Such a test depends on how the manager is registered internally, not on what a client can actually reach. I want the leave tests to cover only behaviour exposed through host endpoints. Leave deduction should still be covered, but end to end, as the attendance rules run it.

Right now LeavesTests mixes two kinds of check. The manual balance tests post to the form action through `_host`. LeaveDeductedFromAttendanceMovesDaysFromTheBalanceToUsed does something else: it resolves ILeaveManager via DependencyConfig and calls LeaveDeductedFromAttendenceAsync with an ActionRequest carrying UserId 7 and TenantId 1. It asserts that a balance of 5 available for leave type 7 moves to 3.5 available and 1.5 used, and that a leave type with no balance returns an error. That test needs Galmelio.HRMS.Managers, Unibase.Dependency and Unibase.Platform.Data, and the class summary even describes the LeaveDependencyProvider registration. AttendanceCalendarTests does the same with GetApprovedLeaveByEmployeeidAndDateAsync.

I would rather test the deduction where it really happens, which is the attendance rules action. So I'm deleting the direct-manager test here and covering the path in the attendance test class. There, an employee who is late three times under a rule with deductleaves 1 should end with 4 available and 1 used, and the rule log should record 3 deviations. That exercises the same balance arithmetic through the host, with real seeded rule, shift and balance rows.

One edge case drops out: the error returned when no balance exists for the leave type. I'll accept that for now, though it probably deserves a host-level test later. With the test gone, I also drop the three now-unused usings and shorten the class summary so it no longer mentions the manager. The unchanged manual balance test still checks the "not applicable" message.